The spectrum data item exposes amplitude and frequency values only as two separate float arrays, so callers have to zip them by index themselves. They want a way to get the spectrum as a list of paired lines (amplitude with its frequency). That cuts down on repeated, error-prone pairing code.

Today the class offers AmplitudeValues and FrequencyValues as separate float arrays, and every consumer that wants per-line data must walk both in parallel. I'll add a read-only Lines property that builds an array of LantariaFrequencyLineValue, one per index, from an amplitude and a frequency. I read each of the existing properties once into a local. They may compute or copy on every get, so reading them inside the loop could be costly or inconsistent.

Edge cases: if either array is null, I return null instead of throwing or returning an empty array. That keeps "no data" apart from "zero lines". If the arrays differ in length, I size the result to the shorter one rather than trusting LinesCount, so I never index past either array. Tests should cover the null case for each array, unequal lengths, and correct pairing order. LantariaFrequencyLineValue must exist with an (amplitude, frequency) constructor. Whether the interface should declare Lines still needs a look.